When a wired or wireless adapter has more than one IPv4 address, the adapter list shows the same entry repeated, each copy carrying only the adapter's last address. Every IPv4 address should appear as its own entry so none go missing.

For each Ethernet or Wireless80211 adapter, the code builds a single netAdapterInfo before looping over UnicastAddresses. Inside the loop, each IPv4 address with a non-null mask overwrites the fields on that one object, including IP and the first gateway (or null if there is none). The old comment says the same object gets added again on every pass. Since all the list entries point to one instance, they all end up showing the last address. Constructing the object inside the inner if, once for each qualifying address, fixes this. Copying the object before adding it would also work, but creating it per address is simpler and puts the object's lifetime where it is used.

The gateway is an adapter property and is presumably read again for each address, so entries from one adapter should share it. Probably nothing else needs to change. A test should use an adapter with two IPv4 addresses and check that it produces two distinct entries with different IP values. It should also confirm that IPv6 addresses and addresses without a mask still produce no entry.